The Game partial class carries a lot of noise that makes it harder to read and review. Many places cast values to the type they already have, such as casting the rank-badge, mode and weapon textures to Texture, wrapping Saver.GetInt results in (int), and writing (int)1 or (int)Amount when saving. Several locals have terse names, like Par, Con and Ex, that hide what they hold. I want this code tidied so the intent reads plainly, with gameplay, saved data and UI behaviour exactly as they are today.

This is a readability pass over the Game partial class, with no behaviour change. The code reads and writes through Saver, assigns textures to UI elements and checks mode unlock requirements, and in many of those spots it carries casts and abbreviations that add nothing. The game logic is fine. The problem is that the casts suggest a type conversion is happening when none is, and the short names force a reader to trace each variable back to where it is assigned.

On the casts: AddCurrency already declares Amount as int, and the store code declares its login counter as int. In both places Saver.GetInt is wrapped in (int). That only compiles cleanly without the cast if GetInt returns int or a type that converts implicitly to int, and its name strongly suggests int. I still need to confirm that signature before dropping the cast. The same goes for GetRankBadge and the ModeTextures and WeaponsTextures arrays. They are cast to Texture before being assigned to .texture, and I have to check that they are already typed as Texture or a subclass of it. If any of them were typed as Object, removing the cast would break the build. That check is the one real risk in this work.

The writes, Saver.Set("ConsecutiveLogins", (int)1) and Saver.Set(..., (int)Amount), need care because Set is probably overloaded for several value types. A bare literal 1 binds to an int overload in C#, and Amount is already an int parameter, so overload resolution should land on the same method. I will still check the overload set for anything like a long or generic overload that could take precedence. It would be a quiet bug if a different key type got stored.

On the renames: in GoldBarShadow, Par holds the shadow's parent GameObject, which is the gold bar itself, so Bar says what it is. The login counter Con becomes Logins. In ModesUnlockedIndoor and ModesUnlockedOutdoor, Ex holds Menu.Level(), not experience, so the name is actively misleading. It becomes Level. None of these locals should shadow or collide with a field, but I need to confirm that no member named Bar, Logins or Level exists on Game, since this is a partial class spread over several files. Inside those two methods a local Level would hide any such member, which matters only if a member by that name exists and is used in the method bodies.

The game-over code in another part of this partial class has the same (Texture)GetRankBadge casts on its previous and next rank badges. I will clean those up at the same time so the class is consistent. Other partial files may have more of the same pattern that I should sweep.

For verification, the main check is that the project compiles, with no type errors and no overload ambiguity. After that, a quick smoke test should confirm that currency adds up, that ConsecutiveLogins resets to 1 and increments as before, and that gun upgrade levels persist. It should also confirm that rank badges, mode images and weapon images still appear, and that modes lock and unlock at the same level thresholds. If there is a test around Saver, it should check that ConsecutiveLogins and the GunUpgrades keys read back as the same integers they did before.